The console host can't set Vector3 fields or properties on components: the value goes through a generic type conversion that fails. Worse, any exception thrown while running a command ends the read loop. Vector3 values should be settable from three numbers, and a failing command should print an error without stopping the host.

The read loop calls Run(line) for each console line until Application.hasQuit or end of input, with nothing catching around it. So an exception from Run escapes the loop and stops the host from reading any more commands. When setting a member, the code works out the type from a field, or from a writable property. It passes string[] through unchanged and sends everything else through Convert.ChangeType(values[0], ...). Vector3 is not IConvertible, so that call throws, and with the unguarded loop the host stops.

I'll add a Vector3 case that builds the vector from values[0..2], parsed with float.Parse and InvariantCulture to match the existing conversion. A general converter registry would be overkill for one struct. I'll also wrap Run in a try/catch that prints "cannot run: " plus the message. That also covers fewer than three values or bad numbers, which would otherwise throw. A test should set a Vector3 field from three numbers, including decimals, and confirm that a bad command is reported while the loop keeps reading.